In the GEDCOM source-record import, the TEXT and NOTE branches each carry their own copy of the "append to the master's comments on a new line" logic. Consolidate this so both branches share one path, with no change to the imported comments, and make the switch easier to read and maintain.

Today, when a line is not part of a citation, the TEXT case appends line.Text to _master.Comments. The NOTE case does the same with either the resolved shared note from provider._noteTexts (when the line has an XRef that resolves) or line.Text. Both repeat the same conditional: set Comments to the text if it is empty or null, otherwise join it on with "\r\n". Two copies of this logic can drift apart, and the NOTE case needs a braced block only to hold a temporary variable.

I'll pull the append into a small private helper on the class and have both branches call it. The NOTE branch then shrinks to one expression, and its braces go. Citation handling (_text, _note) stays as it is. Behavior must not change: an empty or null start gives the bare text, and each later text follows a "\r\n". A test should import a source with TEXT, a NOTE with a resolvable XRef, and an inline NOTE, then check the comments come out in that order with the same separators as before.